The profile renderer still calls the section-geometry helper and the path-state helper by their opaque member names. It calls method_10 to build a conduit's base and top outlines and method_6 to check whether a section can be drawn, and it sets the path state's owner through gclass96_0. Those members now have readable names across the codebase. The renderer should use the readable names so that it builds and reads consistently with the rest of the project. What it draws must not change at all.

ProfileRenderer builds the conduit outlines in its layout pass. For a conduit whose int_0 is 5 or whose vmethod_0() returns true, it calls the first section object (class156_0) to produce BasePoints. It also gets a minimum Y out of that call and keeps it as PreviousValue. When vmethod_0() is true it calls the second section (class156_1) for TopPoints and keeps the lower of the two minimums. Later, two drawing loops call class156_0.method_6() to decide whether to call DrawBase, together with a check that BasePoints is not null. FillGroundSegments creates a PathState and assigns the renderer to gclass96_0. Right now the opaque names tell a reader nothing.

The section type now has readable members: ToPoints replaces method_10, and GetIsValid replaces method_6. PathState's back-reference is now Owner. That differs from the helper elsewhere in the same class, whose back-reference is now called Renderer. Every call site in this file has to follow, or the file will not build. I'm keeping the renames exact: same arguments, same out parameter, same order of calls. I'm not reworking the min-Y logic or the guard conditions, because the goal is readability without any change in behaviour. I'm also leaving the other opaque names here alone, such as gclass91_0, int_0, vmethod_0 and bool_0. Renaming them would widen this step, and they can be done separately.

The edge cases stay exactly as they are. The out float minY is still declared at the first ToPoints call and reused by the second call. The PreviousValue comparison is untouched. Both drawing loops still need BasePoints to be non-null as well as GetIsValid() to be true. The only thing to make sure of is that GetIsValid really is the same member that method_6 was, and not some other validity check on that type. The same goes for ToPoints standing in for method_10 with the same signature, including the PointF argument and the out parameter.

Anything else that calls method_10, method_6 or gclass96_0 on these types still needs a look, and I'd grep for those names before building. No test is needed to prove the rename itself beyond a clean compile. A rendering snapshot of a profile with an open-channel or int_0 == 5 conduit should come out the same, pixel for pixel, including the white ground fill and the dashed base lines.